Disposing the gateway duplex callback leaves things behind. The static heartbeat timer keeps running, the duplex channel to the gateway stays open, and the handler hooked onto the current project's PropertyChanged stays attached. The test fixture works around this by reaching into private fields with reflection during teardown. Disposing the callback should release all three itself, so that one session no longer leaks into the next and tests can just call Dispose.

Right now GatewayDuplexCallBack's Dispose only unhooks ProjectSaved from the main presenter. The PropertyChanged subscription on CurrentProject is an anonymous lambda, so nothing can remove it, and the project keeps a reference to the callback. The heartbeat timer and the _serviceDuplex client are never stopped either. The test fixture's Dispose makes up for this with reflection. It reads the static _heartBeatTimer and disposes it, reads _serviceDuplex and aborts it, then walks the project's PropertyChanged invocation list and removes every delegate whose Target is the callback. That cleanup depends on private names and belongs in the class itself.

I'll turn the lambda into a named method, ProjectPropertyChanged, with the same IsDirty check, so it can be unsubscribed. In the disposing branch I'll remove it from CurrentProject next to ProjectSaved, inside the existing null check on _mainPresenter. The comment says the handler stays on the project that is current at subscribe time. If CurrentProject has changed by then, the removal probably misses the original, and that still needs a look. After that I'll dispose _heartBeatTimer and abort _serviceDuplex, each guarded against null. Because the timer is static, disposing it from one instance affects every instance, which fits the one-callback-per-process design. The fixture then shrinks to CallBack.Dispose(), so it no longer needs the System.ComponentModel and Entities usings. A test should check that after Dispose the project has no listener that targets the callback, the channel is aborted, and the heartbeat stops.